In one of our custom reports, two summary totals shown as "label62" and "label79" reset at every page break. When a group spans more than one page, the total shows only that page's portion, not the whole group. These totals should cover the complete group, whatever the pagination.

Both labels are bound to summaries, xrSummary18 for label62 and xrSummary21 for label79, and both summaries have Running set to SummaryRunning.Page. The aggregate therefore restarts on each printed page. That is wrong whenever a group's rows continue onto a second page: the label then shows a partial figure that depends on layout, not on the data. Switching Running to SummaryRunning.Group makes each summary accumulate over the whole group and reset at the group boundary. The other properties on the labels, such as the font, alignment and placeholder text, stay as they are.

The summary function and the bound expression live elsewhere in the designer code. I still need to check that each label sits in a band where a group scope makes sense, probably a group footer. To test this, I would render data with a group long enough to span two pages and confirm the total equals the sum over the entire group. I would also check that a small group still totals correctly.